The student admission form often fails to open or fill in when it does not run on Windows with its usual settings. The default photo path is built with Windows backslashes. The curriculum, medium and fee category defaults, and the values loaded for a saved record, do not reliably end up selected in their combo boxes. The form should open, pick the right entries, and be testable automatically.

The form builds a Bitmap from Application.StartupPath plus "\\DefaultPhoto.jpg" as a field initializer, so a bad path throws before the form exists. A backslash separator probably only resolves on Windows. Forward slashes work on both, so I normalise the whole combined string with Replace('\\', '/') and leave the rest alone. The related form that loads the same photo through Image.FromFile gets the same treatment. The combos are set by assigning SelectedValue directly from settings such as s_iDefultCF, s_iDefultMedium and s_iDefultFeeCat, or from values converted to Int16 or Int32. Whether that assignment matches an item probably depends on the boxed type agreeing with the bound ValueMember's type, and that is fragile.

I want one SelectValue(combo, value) call that every form uses, instead of patching each assignment differently. Its exact matching rules still need a look. The fee category fallback has to keep working: after selecting, a null SelectedValue still drops to index 0, and the SelectedIndex >= 0 guards stay. The test fixture needs DefaultPhoto.jpg in the start folder, and a way to answer message boxes. Tests should pin down that each default id ends up selected, and that an unknown fee category falls back to the first entry.